Several multiplayer lobby behaviours are broken. Picking a new region while already connected just disconnects and never reaches the new region. A second network manager waking up overwrites the existing instance. The match mode chosen when creating a match is ignored, so every room is made as team deathmatch. "Join random match" drops the player into any open room whatever mode they asked for. Any join failure other than "no game" gives no feedback. Players should land in the region and game mode they selected.

Right now `PhotonNetworkManager.Awake` destroys a duplicate when an instance already exists, but it then goes on to assign `instance = this`. The singleton ends up pointing at a destroyed component, and it needs an early return. `Connect` calls `PhotonNetwork.Disconnect()` when already connected and then keeps going to set the nickname and connect. That happens before the disconnect has finished, so the region switch never takes. I'll record the wanted region and a pending-reconnect flag, then return. `OnDisconnectedFromPhoton` will clear the flag and call `Connect` again with that region. Waiting on the callback beats retrying in a loop or reconnecting at once, because Photon refuses a new connection until the old one is down.

`JoinMatch` ignores its `Mode` argument and passes null expected properties. It should pass a hashtable with `PropertiesKeys.GameMode` as a byte, so it matches the byte the room stores. `CreateMatchSubPage` hardcodes mode 1, and it should pass `_modeIndex`. The dropdown options follow the GameMode order, 0 for free for all and 1 for team deathmatch. So the test menu scene should default the dropdown to TDM, which keeps existing create-match tests on the same mode. In the failed-random-join handler, error "32760" keeps "No game found!", and anything else will show "Finding Game Failed".

The tests should cover several things. A second manager must leave `GetInstance()` unchanged. Switching to region 1 must end with `CloudRegion` set to `us`, the state at JoinedLobby, and no loading popup. A room created with mode 0 must store GameMode byte 0. A free-for-all search must not find a team-deathmatch room, while a mode 1 search does. The match test that joins a hosted room now needs to search with mode 1, and the fake server must probably honour expected properties.